The data access code still creates the Entity Framework context through the class name SE0085CTEntities1, and in some places through the qualified name dBc.SE0085CTEntities1. The context class is now SE0085CTEntities. Every use should point at that name so the project builds and the engines keep querying the CT database.

In rtnPickTypes, rtnPickTypesById and rtnPickTypesByAbbrv, each method creates an SE0085CTEntities1. It then sets Database.Connection.ConnectionString to _CTConnection before any query runs. The model's context type is now SE0085CTEntities, so these constructions no longer resolve. The same break appears across clsEngineAlsaRex, clsEngineMES, clsFASorders, clsBackorders and the labor code. Some of those spell the type as dBc.SE0085CTEntities1.

I could add a subclass or alias with the old name, but that leaves two names for one context. So I am pointing each instantiation at SE0085CTEntities directly. I am also dropping the dBc prefix, on the assumption that the unqualified name resolves everywhere. That still needs a build to confirm. In clsEngineMES, a local variable is itself named SE0085CTEntities1. I can leave that name; only its type changes.

Nothing else should change. Each method still overrides the connection string before its first query, and the query logic stays the same. The checks are a full compile and one query per engine that still reads from the database named in _CTConnection.